The sign-in failure dialog and the wizard pages next to it (the friends-list page and the settings page) carry hand-kept copies of the XAML wiring: named element fields, a numbered connection switch, and an InitializeComponent with a hard-coded resource path. Any edit to the markup, such as adding a named control or reordering elements, silently breaks these numbers. The copies also cannot live alongside the markup that the normal WPF build compiles. I want these views to build from their XAML like ordinary WPF windows and controls, so the markup can be edited safely and related dialogs can follow the same pattern.

Today MyAccount_OfflineValid implements IComponentConnector itself. It declares internal fields for bnCancel, bnNext, progressbar, textDescription, textSubject and textTitle. Its Connect method maps ids 2 and 4 to 8 onto those fields and hooks Header_PreviewMouseLeftButtonDown to a Grid, OnButtonCloseClick to the id-3 button and to bnCancel, and bnNextClick to bnNext. Any other id just sets _contentLoaded. InitializeComponent loads "/Facebook;component/modify/myaccount_offlinevalid.xaml" once, guarded by _contentLoaded. The ids only work while they match the element order in the compiled markup, so a change to the XAML shifts them without any error at compile time. If the markup is built as a Page, the build tasks emit the same members again and the class collides with them.

I could keep the hand-written connector and stop compiling the markup as a page. That would keep the brittle id mapping, though, and every new dialog would need another copy. The cleaner route is to make the class partial and delete the fields, _contentLoaded, Connect and InitializeComponent, so the XAML build supplies them. For that to hold, the markup needs x:Class set to Facebook.MyAccount_OfflineValid, x:Name on the six controls, and event attributes for the header grid, the close button, bnNext and bnCancel. I still need to check those and confirm the file is included as a Page at the same path. The constructor's InitializeComponent call should then resolve to the generated one. Some using directives, such as those for the debugger and code-generation attributes, probably become unused. The friends-list and settings pages need the same treatment, with their own named controls and handlers moved into markup.

Header_PreviewMouseLeftButtonDown takes RoutedEventArgs, yet it is hooked as a MouseButtonEventHandler. That worked through delegate variance before, and it should still bind from an attribute, but I'll confirm it. A test should construct each view and check that every named control is non-null. It should also check that Next and Cancel invoke their handlers and that pressing on the header still drags the window.